The Everyplay video list screens misbehave on paging. A full result shows an extra video beyond the page size. The Next button is enabled even when no further page exists. Both page buttons stay clickable while a search is running, so clicks change the page number but load nothing. The screen also stays subscribed to Everyplay upload events after it is destroyed. Paging should show exactly one page and only allow moves that can succeed.

Today PopulateButtons builds a button for every entry in videos. The request probably asks for one row past searchResultPageSize, so a full page renders that extra row too. EnableToggles ignores its enable argument. previousPage depends only on CurrentPageIndex > 0, and nextPage is on whenever videos.Count is not below the page size. An exact-size last page therefore offers a Next that returns nothing. PerformSearch simply returns while searchInProgress is set, so a page click during a request moves the index without fetching. I will cap the loop at both videos.Count and searchResultPageSize, treating the extra row only as a signal that another page exists. Next should require videos.Count to be strictly greater than the page size. Both buttons should be gated on enable so they are off during a request. I also want to correct the PerformSearch comment.

This screen subscribes to UploadDidStart and UploadDidComplete. I will add OnDestroy to unsubscribe both handlers so a dead object is not called back. EveryplayTopBehavior has the same paging logic and needs the identical fix. Tests should check that 11 returned rows show only 10 titles with Next enabled, and that an exact page of 10 leaves Next disabled.